The same "unload the asset bundle if one is held, then clear the reference" block is copied into three places in this loader. Pull it into one place so the teardown paths can't drift apart. Behaviour for callers must stay exactly the same.

Right now three code paths end the same way. They are the public UnloadLoadedSceneBundle, the end of a coroutine that runs on both success and failure, and the coroutine that waits out m_pausedForSceneChange. Each one checks m_bundle for null, calls Unload(false) on it, nulls the field, and then calls DestroyAndNotify. The three copies are identical, so a later change to how the bundle is released, such as the unloadAllLoadedObjects argument, would have to be made three times.

I'll move the null check, the Unload(false) call and the reset into a private UnloadBundle method. Each site will call UnloadBundle and then DestroyAndNotify. I'm leaving DestroyAndNotify outside the helper, in case a future path needs to drop the bundle without tearing down and notifying. The order stays the same everywhere: unload first, then notify. Handlers that DestroyAndNotify passes along therefore still see m_bundle already cleared. This is a pure refactor, so existing tests are probably enough. Any test should check that m_bundle is null before notification runs, and that calling unload twice is still harmless.